The trust-level check in GetAssignablesFromType compares GlobalSettings.ApplicationTrustLevel against a bare number, 400, by casting the enum to int. That is hard to read and fragile. The check should say plainly which ASP.NET hosting permission level it means, while keeping the same behaviour.

GetAssignablesFromType checks the trust level twice. Before scanning the files, it creates a separate AppDomain only when (int)GlobalSettings.ApplicationTrustLevel is above 400. In the finally block it unloads that domain under the same test. The 400 is a magic number that stands for the Medium value of AspNetHostingPermissionLevel. I want to compare the enum directly against AspNetHostingPermissionLevel.Medium, which needs a using for System.Web. This matches the wider clean-up of literal node-object-type GUIDs in favour of Umbraco.Core.Constants.ObjectTypes.

I could pull the condition into a local or a helper, but a named enum member already says what it means. The two checks must stay identical. If they differ, the code could unload the current AppDomain or leak the new one.

The meaning is unchanged only if Medium really is 400 and the enum comparison orders the same way as the int comparison. It probably does, but I should confirm it. A test should pin down that Medium trust uses the current domain without unloading it, and that High and Full create and unload a separate domain.